When a transaction transfer fails and the exception's stack trace has more than one frame, building the error message for the Transactiontransfer class itself throws, so the real error is lost. The message should report the line number of the first frame instead.

Right now, once the stack trace matches the drive-path-plus-line pattern, errorLineNo is taken by finding the first ":line" with IndexOf and turning everything after it, to the end of the string, into a number with Convert.ToInt32. That only works if the first frame's line number ends the stack trace. With several frames, the substring still holds a newline and the remaining "at ..." frames. The conversion then throws a FormatException inside the error handler. That hides the original exception and leaves gcErrormessage unset.

I'll use a regex that captures only the digits after the first ":line " and convert that group instead. This keeps the first-occurrence behaviour IndexOf had, and it is more robust than cutting the substring at the next newline by hand. The guard condition already requires ":line" followed by digits, so the group should never be empty there, and the guard itself stays as it is. A test should throw an exception from a nested call, so the trace has several frames with line info, and check that errorLineNo equals the top frame's line. A second test should cover a single-frame trace.